The shared time library and its remoting contract have moved from the old Wasp naming to the Pelmevia product naming, in both the top-level namespace and the Pelmevia-prefixed one that holds the shared About dialog. The punch client's main form still refers to the old namespace and interface names, so it no longer builds against the renamed library. Update the form so it compiles against the renamed library and keeps working as before: connecting to the time service, loading the startup packet, looking up employees and jobs, saving top-10 jobs, punching, and showing the About dialog.

Right now this form pulls in the shared time code through `using WaspTime;` and `using Pelmevia.WaspTime;`. It then types every remote handle as `WaspTimeRemoteInterface`. In the startup block it writes fully qualified `global::WaspTime.WaspTimeRemoteInterface` and `global::WaspTime.StartupPacket`. The About menu handler builds `Pelmevia.WaspTime.Shared.DialogAbout` by its full name. The library now exposes `PelmeviaTime`, `PelmeviaTimeRemoteInterface` and `Pelmevia.PelmeviaTime.Shared`. The server class already implements `PelmeviaTimeRemoteInterface` and `PelmeviaTimeDataInterface`, and the other punch form stores its remote handle under the new interface. So every old reference in this file is a dangling name.

The fix is a straight rename at each reference: the two using directives, the two `global::`-qualified remote declarations, the startup packet cast, the About dialog construction, and the local `remote` variables in SetupStatus, the project-list setup, GetJobName, the job lookup, the top-10 save, the badge-change handler and the punch routine. I could add using aliases that map the old names onto the new types so the body needs no edits. I don't want that. It keeps the retired names alive in this file and hides the rename from anyone reading it. The sibling form and the server both use the new names directly, so this file should too.

One detail needs care. The form lives in `namespace Pelmevia.WaspPunch`, and there is now a `Pelmevia.PelmeviaTime` namespace. Inside that namespace, a bare `PelmeviaTime.StartupPacket` would bind to `Pelmevia.PelmeviaTime` first, not to the top-level namespace. So the `global::` prefix on the startup packet cast and on the two remote declarations has to stay. The About dialog is the opposite case: it really does live under `Pelmevia.PelmeviaTime.Shared`, so its full name changes prefix but keeps the `Pelmevia.` root. The unqualified `PelmeviaTimeRemoteInterface` locals resolve through `using PelmeviaTime;`. That only works if `Pelmevia.PelmeviaTime` has no type with the same name. I don't expect one, and the compiler will flag it if there is.

Some names stay as they are. `WaspPunchGlobal`, the form's own namespace, `Wasp.Menus.UI`, `DialogAbout.CallingForm.WaspPunch` and the odd-looking `PelviRix = PelviRix` alias are outside this rename, and I leave them alone. `Members.m_RemoteObject`, `Members.m_StartupPacket` and `nLogLevel` are reached through the using directive, so they need no textual change as long as `Members` still exists in the renamed namespace. The server still registers its object at the `WaspTimeRemote` URI. That endpoint string is not a type name, so I keep it. I should check that `WaspPunchGlobal.remoteObject()` now returns the renamed interface and still asks for the same URI, or the assignments here won't type-check.

Beyond this form, other clients follow the same pattern. The NorlaNor startup code is switching its `CyvaVik.Members` references to `PelmeviaTime.Members`. Any remaining file in the punch project that still says `WaspTime` has to move as well. A project-wide search for the old namespace and interface names is a quick way to find stragglers, and the build will report every one it compiles, not just the first per file.

For verification, a clean build of the punch client is the main check. At runtime I want to confirm three things. First, the client reaches a running server and calls `IsServiceUp`. Second, it casts the startup packet and applies its log level. Third, a punch by badge number goes through `EmployeeNumberConfirm` and the rest of the punch routine. Because remoting matches on the interface type, the client and server must be built against the same renamed assembly. A mixed deployment with an old client against a new server, or the reverse, would probably fail at the cast, so I should confirm both sides ship together. Opening the About dialog covers the last renamed reference.